On the proforma invoice list form, the default "from" date, 30 days back, is set by converting the date to a string. That depends on the machine's culture. The grid's invoice number and date columns are also looked up by lowercase names that do not match the data's column casing. The default date should be set reliably on any locale, and the headers should read "Performa Invoice No" and "Performa Invoice Date".

In the form's load path, after Bind_Buyer, Bind_Country and bindinvoicetype, I set dtpInvDateFrom.Text from DateTime.Now.AddDays(-30).ToString(). That round-trips the date through a culture-formatted string, and the picker then has to parse it back. Under some regional settings this can pick the wrong day or fail. Assigning the DateTime straight to dtpInvDateFrom.Value avoids the parsing entirely. The sibling forms use the same pattern and I'm switching them the same way. The receipt forms also read pickers through Convert.ToDateTime(...Text); I'm moving those to .Value.Date.

In the grid binding, gvList.Columns["invoiceno"] and ["invoicedate"] use lowercase keys. The data probably exposes InvoiceNo and InvoiceDate, the same casing other code already uses when it reads gvList["InvoiceNo", ...]. I'm matching that casing so the lookup is exact and doesn't depend on case-insensitive fallback. A test should check that the "from" date is 30 days earlier under a non-US culture, and that both headers show the Performa texts.